In the Adjustments chapter, a failed external eccentricity test is currently counted among the failed tests and can hide a later failed linearity or sensitivity test. Failed eccentricity tests should be left out, so that the adjustment guidance reflects the linearity or sensitivity failure that actually needs attention.

The filter that builds `failedTests` keeps an item when its result is `ExecutorResult.MeasureFail` and its name differs from the sensitivity display name or differs from the eccentricity display name. No name equals both, so the name part is always true and every failed item is kept, including eccentricity. The comment above it even says so. The cause is the pairing of `!=` with `||`. Simply turning `||` into `&&` would be wrong, because it would also drop failed sensitivity tests, which must stay.

So I flip only the sensitivity comparison to `==`. An item is then kept if it is the sensitivity test or is not the eccentricity test, which drops exactly the failed eccentricity items. I also rewrite the comment to match. When only an eccentricity test has failed, the list is empty and the existing branch produces the named but empty chapter. Later code that uses `isFirstTestSectionWithTolFailedWorkflowItemLinearity` probably looks at the first failed item, and I should check it. A test should show that a failed eccentricity test followed by a failed linearity test leads to linearity content. It should also show that a failed sensitivity test is still kept, and that a failed eccentricity test on its own gives an empty chapter.